Encoding an odd-length PIN in BCD pads the last nibble with 0, so "123" becomes 1230. That padding reads as a real digit, so a card could take it for a four-digit PIN 1230. The last nibble should be filled with F instead. Format 2 PIN blocks with an odd number of digits should encode correctly too.

Today CardPinControl.EncodePin with CardPinEncoding.BCD packs two digits per byte. When the digit count is odd, it fills the trailing nibble with 0, and the existing test pins that down as "1230" for "123". A 0 is a valid digit, so the result cannot be told apart from the four-digit PIN 1230. The usual convention, and what the Format2PinBlock path already does after the digits, is F filler. I will change the BCD padding nibble to F so "123" encodes as 123F. Even-length PINs such as "1234" stay unchanged.

The format 2 block probably shares the same nibble-packing logic. Its current test only uses an even-length PIN, so an odd length is the edge case I need to cover. For "12345" the block should be 25 (control nibble 2, length 5), then the digits, then F fill to eight bytes: 2512345FFFFFFFFF. The tests should pin both odd-length cases. The Ascii, Binary and EMVCo results should stay as they are.